After a revive within a second of losing the last life, the level timer runs too fast. It seems two counters tick at once. The clock should count real seconds exactly once, whatever quick revive or resume happens. The existing test only checks that the time changed.

Time_On_Level is a coroutine that increments time_level and updates time_text while mang > 0, timeScale is nonzero and is_check_time holds. If a revive or resume starts it again before the old loop has woken up and rechecked those conditions, the old loop finds them true again and keeps running. Two loops then tick together. I'm giving each start a number from a counter field. The loop also requires that its number still be the newest, so a stale copy exits at its next check. Stopping the old coroutine by handle would also work, but every place that starts it would need to track the handle. A generation check stays inside the coroutine.

The test currently asserts only that time_text differs after waiting 5 s, and that passes even with a doubled clock. I'll add a helper that parses the seconds out of the time_text line. After a revive half a second after the loss, the test will assert that the gain over the 5 s wait falls between 4 and 6.